The sheet serializer is hard to read and maintain because the members it depends on have unclear names. There are selection colour fields named `db_` and `dc_`, gridline flags named `ah` and `ai`, and the predicates `ab()` and `ad(sheet)` gate styles, theme output and used-range trimming. Anyone tracing why a property is or isn't written has to guess what each one means. These members should have descriptive names that say what they hold or decide, used consistently across the serializer and its related reader/writer code. The JSON output must stay exactly the same.

Today `WriteSelection` checks `sheet.db_` and `sheet.dc_` with `string.IsNullOrEmpty` and writes them as "selectionBackColor" and "selectionBorderColor". It does this before the `sheet.Selection == null` check, so the colours go out even with no selection. The gridline block opens the "gridline" object when `SheetView.ah` or `SheetView.ai` has a value, or when `g` or `o` is false. It then writes "showHorizontalGridline" and "showVerticalGridline" from `ah` and `ai`. Elsewhere, `ab()` decides whether theme/default style data, cell styles and cell types are written. `ad(sheet)` decides whether column segments and the row, column and page-break counts are trimmed or widened against the used range from `SafeGetUsedRange`.

None of this is wrong in behaviour. The problem is that the names carry no meaning. From the property strings it is clear that `db_` and `dc_` are the selection back and border colours, and that `ah` and `ai` are the per-direction gridline visibility values. The two predicates are harder to read. `ab()` suppresses style-related output in several places. `ad(sheet)` controls the used-range clamping. I will name them `IsTabularLayoutSet()` and `ShouldWriteSourceRanges(sheet)`. The same predicates are called from the sheet-writing entry point, where calls like `IsDataOnly()` and `IncludeStyles(sheet)` feed `GetPrintMargins` and the merge-extent guard. Those call sites should use the same names so one concept has one name.

I am renaming rather than wrapping the old members in new accessors. Wrappers would leave two names for each concept, and the unclear ones would keep spreading. The renames have to land together with the declarations on `Worksheet2`, on the sheet view type and on the serializer's partial class. The JSON reader and other writers also reference these members. Those other files carry their own renames, for example header visibility, header counts, header data, `WriteSheetOptions` becoming `WriteSheetProtection`, and the reader's style and data-only checks. That work still needs a pass so every reference compiles against the new names. Some of those new names read oddly against their comments, such as a gridline colour index assigned to something named for row height. I should look at the declarations before trusting a name's meaning. I am leaving `SheetView.g` and `SheetView.o` as they are for now, since I don't yet have solid names for them.

The conditions themselves must not move. The colour checks still use `IsNullOrEmpty` and still run before the null-selection return. The gridline precedence stays the same: explicit per-direction values win, and the both-off branch runs only when neither is set. In `WriteSheetData` and the cell loop, `writeStyle` and `hasCellType` keep their `&& !` form with the renamed predicate. When `ExtraValues` is non-null, it still decides style writing alone.

The used-range code keeps its asymmetry. Column segments and the row and column counts are cut back with `Math.Min`. The row/column map path widens with `Math.Max`, and only when the target is not `ReferenceTarget.Cell`. A careless edit could easily flip one of these while touching the same lines, so I will keep the expressions as they are and change only the identifier.

For tests, the useful thing is that serializing a fixed set of sheets produces byte-identical JSON before and after. The set should cover a sheet with selection colours but no selection object, and sheets with only one gridline direction set, both set, and neither set but lines off. It should also cover a sheet serialized with the style-suppressing mode on and off, and a sheet whose used range is smaller than its declared row and column counts, so that both the clamping and the widening paths are exercised.